The preprocessing for window shades still refers to enum values that do not match the names the rest of the project is moving to. The sensitivity-option check is keyed to `E_Option_Sensibilite.Non`, and the venetian-blind branches list `Th_MaisonIndividuelle` among the calculation modes. Sibling preprocessing and postprocessing files are being aligned on `Sans_Etude_Sensibilite` and `Th_B`, so this file must follow. Otherwise the project will probably not build, and the Tli_ap/Tlid_ap validation and the blind factor blocks may not apply to the intended simulations.

Near the top of the shade handling there is a validation. When the simulation's `Option_Sensibilite` equals `E_Option_Sensibilite.Non` and the baie's `Tli_ap` is strictly below `Tlid_ap`, it throws an `InputDataException` pointing at `Tli_ap`. Equal values pass. Further down, three blocks for `aProtection_Venitien` each test `Mode_Calcul_RT` against the same four modes: `Th_MaisonIndividuelle`, `Th_C`, `Th_DB` and `Th_DC`. The first block handles `Sun_Tracking`. The second handles `Manuel_Lame_Fixe` or `Automatique_45`. The third gates the Sw_* and Tl_* factor matrices.

These names do not line up with the rest of the preprocessing. Other files are replacing `Sans_Perturbation`, `Non_Active` and `NE` with `Sans_Etude_Sensibilite`. A linear-bridge converter is replacing `Th_CE` with `Th_B` in exactly the same four-mode list of Th_B/Th_C/Th_DB/Th_DC. That makes `Sans_Etude_Sensibilite` the "no sensitivity study" value and `Th_B` the mode that pairs with `Th_C`. `Non` and `Th_MaisonIndividuelle` are probably not members of the enums at all, which would break the build. Even if they are, they would point the checks at the wrong cases.

I could add `Non` or `Th_MaisonIndividuelle` back as aliases on the enums so this file compiles unchanged. That would leave two names for one meaning, and the sibling files have already settled on the canonical ones. So I will change the references here instead. In the third block I also list `Th_B` first, so all three conditions read in the same order. The order of an `||` chain makes no difference to the result.

The meaning of each check stays the same. The Tli_ap test still uses a strict less-than, still reads the baie's own fields, and still runs only when no sensitivity study is active. Modes outside the four, such as `Th_ERef`, still skip all three venetian blocks. One thing I need to confirm is that `Th_B` really is the mode `Th_MaisonIndividuelle` was meant to be, and not some other mode. The parallel change in the linear-bridge code supports that reading. The comments near these blocks still mention `Non` and `Th_MaisonIndividuelle`, so they should probably be updated too. Other references to the old names elsewhere in the project still need a search.

A test should check several cases. Under `Sans_Etude_Sensibilite`, a baie with `Tli_ap` below `Tlid_ap` throws. Equal values do not throw. Any other sensitivity option skips the check. For a `Sun_Tracking` blind, a `Manuel_Lame_Fixe` blind and an `Automatique_45` blind, mode `Th_B` should reach the same branches as `Th_C`. `Th_ERef` should leave the factor matrices as created.